The PWM demo misbehaves when no module is at hand or the input is bad. If the selected slot holds no module, clicking SetHzDuty still overwrites the frequency and duty boxes with whatever the failed read-back leaves behind. The status labels also keep showing the last state of the previous slot, so a channel can still read ON. Typing something that is not a number into a frequency box and clicking SetHzDuty can bring the whole program down. Wanted: the boxes keep what was typed, an empty slot shows every status as OFF, and bad input gives a message while the program keeps running.

In the SetHzDuty handler the values are parsed with Convert.ToUInt32 and Convert.ToUInt16 and sent with SetPWMDuty. GetRealPWMDuty_Deci is then called and its result, divided by 10, is written into the boxes. Its return value is never checked, so a failed read on an empty slot still replaces what the user typed. The status poller skips GetDI and GetPWMActiveState when slotIndex is -1, which is what a failed Init sets. The loop that writes lbpwm and lbDI sits inside that same guard, so the labels simply stop updating and the last ON stays on screen.

For the read-back, I write the boxes only when GetRealPWMDuty_Deci returns 0. For the poller, I move the label loop out of the guard so it always runs. The din array is freshly allocated each call, so it is zeros. I still need to confirm that state is also zeroed when nothing is polled; if so, every label reads OFF. The parse failure is a FormatException thrown from an event handler. I could wrap each handler in try/catch or switch to TryParse, but there are several handlers. Hooking Application.ThreadException in Main, before Application.Run, covers all of them in one place: it shows the exception message and leaves the message loop running.

The tests need to cover each case. After typing values on slot 0, I switch to slot 1, which probably has no module, click button2, and check that txtHz1 and txtDuty1 still hold 69930 and 32. In the start test, I start channel 0, switch to slot 1 and wait for pwm0 to read OFF, then switch back and wait for ON again before stopping.

The crash case is harder to test in process. The form under test is built directly, so the handler hooked in Main is never attached. Instead I start the built assembly under mono and find its window by title with xdotool. I append an x to the frequency box, click SetHzDuty, and assert the process has not exited within 3000 ms. The window search gets a 30-second limit, the in-test form is hidden first so it does not get in the way, and the finally block kills the program if it is still running.